The job-status visibility fields in the reports view model are named inconsistently. `_plannedVisibility` and `_finishedVisibility` follow a clear pattern, but the Started and Stopped fields are called `_startedStarted` and `_stoppedStopped`. The names say nothing about what the fields hold and make the filtering code harder to read. Please bring them in line with the others. Behaviour must not change.

The view model keeps one private `Visibility` field per job status. These fields drive the toggle in the status switch: for Started, Stopped and Completed, the field flips between Collapsed and Visible, and the new value is assigned to the local `visibility`. A refresh block sets all of them back to Visible before it calls `GetOperationsFromDb`. The planned and finished fields are named `_plannedVisibility` and `_finishedVisibility`. The started and stopped ones are `_startedStarted` and `_stoppedStopped`. Those two names are unclear. They are the only break in the pattern, and they hide that the fields hold visibility state.

This is a pure rename. I'll change the fields to `_startedVisibility` and `_stoppedVisibility` at the declaration, inside the toggle branches for Started and Stopped, and in the reset block. Nothing else about the logic changes: same toggle expression, same reset to Visible. The fields are private, so anything outside this class should be unaffected. Still, I should search the project for the old names in case something reaches them by reflection or string binding. Bindings probably go through public properties, but it is worth a quick check. The real test is that the build succeeds. A test could also check that toggling Started and Stopped still flips visibility and that a refresh resets both to Visible.